The workstation master page has gaps. Remarks entered during an update do not reliably reach the Excel export, which should show them upper-cased like the other fields. The export should honour the current search text. After a workstation allocation is cleared, clicking Add should open a form with the branch field editable, not left disabled from the previous action. Users need reliable exports and a usable Add form.

Right now the workstation test updates only the sub-area name, with an upper-case "B", and exports with an empty search. That leaves three things unchecked: whether the update path upper-cases input itself, whether remarks are kept and exported, and whether the search text filters the export. I will send a lower-case "b" with remarks "near door", then expect the generated code to still contain "/B/" and the exported sheet to contain "NEAR DOOR". The export will be posted with the tag as search text, so it exercises the filtered path. Fixing the page probably means upper-casing sub-area and remarks on update and feeding the search text into the export query. That code still needs a look.

The allocation test clears an employee with "-" and then moves on. I will add a check that pressing btnAdd right after that yields a txtBranchName with no disabled attribute. Clearing the allocation probably leaves control state behind that the Add handler never resets. I will make Add set up the form explicitly instead of relying on the prior state, and the new check ends by pressing btnCancel so the later search steps start clean.